Reports print the run date as "01/01/0001", and the run time probably comes out as "00:00", instead of when the report was produced. The run date (and time) fields need to show the actual moment the report was made, so printed reports carry a meaningful timestamp.

Right now RunDateTime is initialised to DateTime.MinValue. The comment in the "run_date" case says nothing in that branch sets it, so formatting it with "dd/MM/yyyy" gives "01/01/0001". The same comment says run_time gives "00:00". The default branch already uses DateTime.Now, so the class has two different ideas of "now". The cleanest fix is to initialise RunDateTime to DateTime.Now in its field declaration. The timestamp is then captured once, when the report object is created. I could call DateTime.Now inside each case instead. But that would let run_date and run_time drift apart across a long run or across midnight, whereas a single captured value keeps them consistent.

The stale comment also needs rewording to say RunDateTime is the time the report was made. A test should check that run_date formats to the current day rather than 01/01/0001. It should also check that run_date and run_time come from the same instant. I still need to confirm nothing else resets RunDateTime to MinValue.